The advanced settings form controls inventory mode with bare 0 and 1 values of hNur.usedInventory. Readers must remember which number means single-shot and which means continuous reading. The code should state the mode by name so the intent is clear and consistent with the other forms.

Right now OnInventoryStarted enables adSingleRead only when hNur.usedInventory equals 0 and adContRead only when it equals 1. The start path sets usedInventory to 0 when adSingleRead is checked and to 1 otherwise. Those numbers carry meaning only through convention. The easy-settings form does the same thing, so changing the meaning in one place would quietly break the other. RfidReader exposes a usedInventoryState enum with SIMPLE and FOREVER, and I'll use those values, cast to int, in both spots. Switching usedInventory itself to the enum type would ripple into RfidReader and every caller, which is more than this cleanup needs.

The cast keeps the stored values identical, provided SIMPLE is 0 and FOREVER is 1 as I expect. That should be confirmed in RfidReader before relying on it. The easy form needs the same replacement, along with its antennaMask literal. A check should confirm that single-read still enables only adSingleRead and that continuous read enables only adContRead.